Looking up a premise from this data entry screen's address fields opens the general premise search dialog rather than the one meant for this screen. The address typed on the card, including house number, prefixes, street, suffix and city, should go to the right premise search so that operators get the matches this screen needs.

Today the lookup handler starts every part of the address as an empty string. When the 100b panel is in use, it fills those parts from that panel's combo boxes. It passes cmb_100b_add4_1 as str and cmb_100b_add4 as street_suffix_1, which is not the order get_premiseno_CITY uses, and the comment says so. It then builds an S_Get_premise with house_no, house_prefix_num, house_prefix_num2, street_prefix_2, str, street_suffix_1 and city, and shows it modally. The fix is to point this screen at its own premise dialog, S_Get_premise_PRIRATEC, and pass it the same seven arguments in the same order. I would rather swap the type than change S_Get_premise itself, because that dialog is probably opened from other screens that rely on its current behaviour. That still needs a check.

The new dialog's constructor has to take the arguments in exactly this order. It is easy to swap str and street_suffix_1, so the comment should name the new dialog. I am leaving the BringToFront and Focus calls after ShowDialog alone; the comment already notes they act on a dialog that has closed. A test should open the lookup with a known address and check that this screen's dialog appears and receives each field in the right position, including when some fields are empty.